Test fixtures that create Weld_WeldInfo records set no WeldCode. Welding consumables should now always carry a code, and fixtures that leave it empty no longer describe valid data and may fail when they insert. The test setups that seed welding rods and wires need a distinct code for each record, so the tests keep exercising realistic data.

The setup here seeds a project visible through Project_User and another through Project_Welder, a Base_Project, and two Weld_WeldInfo rows, a "rod" and a "wire". Each row gets an id, a name built from the shared mark and a spec, but no WeldCode. Since WeldCode is now expected on every consumable, probably as a required or uniquely checked column, these inserts leave it null and either fail at submit or build data the service layer would never accept. The other weld-type test has the same gap and is being fixed by reusing the weld id as the code.

I'll give each row a code derived from the mark already used for the names, "R" plus the mark for the rod and "W" plus the mark for the wire. That keeps the two codes distinct within one fixture and unique across repeated runs, the same way the project code is built. Reusing the id, as the weld-type test does, would also work, but the mark keeps the codes readable. The existing assertions should pass unchanged against the filled-in rows. Any query that looks up consumables by code still needs checking.